The two password strategies disagree on what to call access level 10. The OEM strategy names it OEM_ACCESS_LEVEL_ID, and the Zentevik one names it ZENTEVIK_ACCESS_LEVEL_ID. The Zentevik code even carries a comment apologising that the IDs "swap meaning". The naming should be consistent, so readers aren't misled about which level QM logs in at.

In ZentevikPasswordStrategy.VerifyPassword, the QM profile logs in at ZENTEVIK_ACCESS_LEVEL_ID (0x0A) with the manufacturer password. Every other profile uses OEM_ACCESS_LEVEL_ID (0x0C) with the user's password. OemPasswordStrategy defines its own private constant, OEM_ACCESS_LEVEL_ID = 10. That is the same 0x0A value, and it is used in the same QM branch alongside _readManufacturerPassword. So the name "OEM" means 10 in one class and 0x0C in the other. That is why the Zentevik comment warns that the IDs swap meaning.

I am renaming the OEM class's private constant to ZENTEVIK_ACCESS_LEVEL_ID. That keeps value 10 and the QM branch as they are. I am not renaming anything on the Zentevik side, because its names already match the protocol meaning. Once both classes agree, the "swap meaning" note is wrong, so I am cutting the comment down to a plain statement of which level and password each profile uses.

Behaviour does not change, since only a private name and a comment change. A test should pin QM to level 10 with the manufacturer password in both strategies. Other profiles in the Zentevik strategy should stay at 0x0C.